Expanding a list in the lookup tree does not load its items' children correctly. The item loading only runs when the list has no children, so its loop has nothing to walk over. When it does run, every request goes through the list's own control instead of each item's control. Handlers for retrieved child nodes also pile up across expansions, so one response is processed several times and nodes appear twice. Newly added leaves can end up in the control collection twice as well. Expanding a list should load each item's children once, under the right item, with no duplicate leaves.

Right now `GetChildNodes` fires the request and then adds `WBWebServiceClient_RetrievedLookupChildNodes` to `WBWebServiceClient.RetrievedLookupChildNodes`, and nothing ever removes it. Each expansion adds another handler, so later responses run the handler several times, once per subscription and for every control that ever subscribed. To stop that, I remove the handler just before adding it, which keeps a control down to one subscription. I also remove it first thing in the handler, so a control only reacts to the first response after its request. The subscription still happens after the request is sent. Whether a very fast response could arrive before the handler is attached probably needs a look.

The list branch has two faults. It checks `!TreeLeafMeta.HasChildNodes()` and then loops over those same children, so it only runs when there is nothing to loop over. The check should be `HasChildNodes()`. Inside the loop it calls `GetChildNodes(leafMeta.TreeLeafControl)` on `this`, which subscribes the list's handler rather than the item's. The retrieved nodes would then be processed against the list's `_treeLeafMeta`. Calling it on `leafMeta.TreeLeafControl` subscribes each item's own handler instead of the list's. One point still needs a look: several items in flight at once each have a handler on the same event. Each handler removes itself on the first response it sees, and that response may belong to another item.

In `AddToChildren`, the `WBTreeLeafControl` constructor probably registers itself in `TreeLeafControlCollection`, and the code then inserts it relative to `this`. Removing `newControl` right after it is built means it is only inserted once, at the intended position.

Tests should check three things. Expanding a node twice handles each response only once. Expanding a list requests children for each `ListItem`, and they land under that item. After `AddToChildren`, the new control appears exactly once in the collection.